In the Outlook agent's registry cleanup loop, the loop variable over subkey names is called `kn`, which is cryptic. It should be renamed to something descriptive so the backup-and-delete logic is easier to read and review, with no change in behavior.

The loop walks `cuRK.GetSubKeyNames()` and opens each subkey. When a subkey's default value matches, case-insensitively, it builds the full key path from `cuRK` plus a backslash plus the name and passes that to `BackupRegistryKey`, logs the deletion, calls `cuRK.DeleteSubKey`, and returns true. Only the first match is handled. The name variable `kn` appears in four places: the foreach, `OpenSubKey`, the path concatenation and `DeleteSubKey`. Next to `cuRK` and `curSubKey`, it is easy to misread in code that deletes registry keys. I'm renaming it to `subKeyName`, which says what it holds.

This is a rename only, so I leave the matching condition, the backup path format and the early return alone. I also keep `cuRK` and `curSubKey` as they are, to keep the change small. All four uses must change together so none is left pointing at the old name. A compile is the main check. An existing test, if there is one, should still show that the first matching subkey is backed up and deleted and that the method returns true.